In vdColorSelectionControl, the private boolean field that stops the spinner and text-box handlers from reacting while the control updates its own widgets is called just "flag". Nothing in the name says what it guards, so every `if (flag) return;` and every comment about it has to be traced by hand before it makes sense. Please give this guard a name that says what it means, and update the comments that mention it. Nothing should behave differently: the same handlers must still be suppressed at the same times.

The control keeps one private bool, `flag`, as a re-entrancy guard. HSLpalette_OnColorChange sets it to true, writes nHue, nSat and nLum, updates the RGB text and mcolor and Alpha, then sets it back to false. The tab-switch code for case 1 does the same while loading the True Color page from mcolor. A third spot sets it around SetLabelColorIndex for labelIndex1. The handlers nHue_ValueChanged, nSat_ValueChanged, nLum_ValueChanged, nAlpha_ValueChanged, labelIndex1_TextChanged and textRGB_TextChanged all return at once when it is set. So the field really means "the control is refreshing its own controls programmatically; ignore change events". The name `flag` says none of that.

Comments were added to explain each use, but they have to open with "flag stays set…" or "flag suppresses…", which shows the name is doing no work. I'll rename the field to `refreshingControls`. I prefer that over something like `suppressEvents` or `updating` because it describes the state the control is in, not what the handlers do about it. It also reads naturally in the early returns: "if refreshingControls, return".

I could go further and wrap the set/reset pairs in a try/finally or a disposable scope, so an exception during a refresh can't leave the guard stuck on true. That is a real improvement, but it changes control flow, and this task is meant to be a pure rename. I'll keep the set and reset exactly where they are now, so the rename can be reviewed as a no-op, and leave any exception handling for a separate change.

The rename has to catch every use: the declaration, the three set/reset sites, the six early-return checks, and the comments. That includes the XML doc on ParseRGBColor, which says the spinners are set while the guard "may be false, so their handlers also run". That comment should name the new field so it still matches the code. The field is private, so nothing outside the class can depend on it. Still, I'd grep the rest of the class for `flag` so no stray reference or comment is missed, because a missed reference in code would not compile. If the designer or another partial file touches it, that needs a look too, though probably nothing does.

I'm also careful not to change which handlers check the guard. For example, ParseRGBColor sets the spinners without setting the guard, so those spinner handlers still run, on purpose, as its comment says. The rename keeps that exactly as it is. The same goes for the order of assignments inside HSLpalette_OnColorChange and the tab handler: nothing moves.

There's no new behaviour to test, so the check is that the behaviour stays the same. A test, or a manual check, should confirm that switching to the True Color page loads the spinners without writing a half-updated color back into mcolor. Dragging in the HSL palette should update the spinners and RGB text without feeding back. Selecting an index should not trigger FixMcolor. Typing a valid "r,g,b" string should still drive the spinners and mcolor. If the same steps give the same colors as before the rename, that is enough.